The mount feature cannot talk to the server yet. The facade registers no handlers for the mount notifications, such as getting mount info, sitting on or getting off a mount, choosing, evolving, and mount illusions. Those notifications go nowhere and no mount requests are sent. The mount window needs them wired up.

Right now the facade's setup registers command and proxy pairs per feature. Instrument, for example, loops over its notification names, points each at InstrumentCommand, and then registers InstrumentProxy. Mount has nothing like this, so sending "sGetMountInfo" or the other mount notifications does nothing. I'll follow the same pattern. A loop maps the nine mount notification names to MountCommand, then MountProxy gets registered so the command can fetch it and send the 114002xx requests, plus 11400152 for panel money.

The names are plain string literals rather than GameCommand constants. That matches what MountCommand will probably switch on, but I need to check the spelling against it, including "sGetMounIllusion" and "S_PANEL_MONEY". If "S_PANEL_MONEY" is already registered to another command, this would overwrite it, so that needs a look too. A test should send each name and assert that MountCommand runs and MountProxy sends the expected proto id.